In the PDF viewer's annotation list, free text and sticky note rows show a newer "modified" time when nothing has changed. Displaying a row, tapping it, or a routine refresh stamps the annotation with the current time. The shown date should stay as it is unless the note's text really changes. Otherwise users cannot tell when a comment was last edited.

Today UpdateCommentFromFreeText and UpdateCommentFromSticky treat any non-blank text as an update. They copy it into commentLabel and set Annotation.ModifiedDate to DateTime.Now, even when the text matches what the label already shows. The existing comment admits this: every property change or detected poll difference moves the time forward. So any path that re-runs the update refreshes the date with no real edit. That seems to include showing the row, tapping it, and probably the text poll.

I would rather not hunt down and suppress each caller. The simplest correct rule is to compare the incoming text with commentLabel.Text and only write and re-stamp when they differ. Blank or whitespace text still leaves both the label and the date alone. The edge case is the first display: the label must already hold the annotation's text then, or the first call would still re-stamp. The test should confirm that. I also need to update both comments to describe the new rule.

For the test, I would build a FreeTextAnnotation and a StickyNoteAnnotation with a fixed ModifiedDate and create their rows. Then I fire the row's tap gesture. The test asserts that ModifiedDate is unchanged and that a label shows the formatted original time, "Mar 05, 3:07 PM". It needs a dispatcher whose timers never tick, so the poll cannot interfere.